The editor test suite has a test, PublishTakesTheNextIdOfTheCounterAndUsesUpOwnedParts, that pins down a specific publish contract. That contract is not one the suite should hold the game to any longer. The editor tests should cover only behaviour that is meant to be kept, so this end-to-end publish check should go. The remaining editor tests should stay as they are.

The test opens the editor signed in with 200 coins and sets pet/counter/petId to 41. It then buys and equips Head3 through the part shop and waits for BodyView.lastHeadNum to reach 3 before publishing. After that it asserts several things at once. The counter must become "42". The published pet must carry one exact unlockedBody string. The pet must sit in petCollection at index 42 with "0", and ownedParts must hold "1" for 001004003. Finally, PetSprite/42.png must exist in Backend.Files. That ties the test to id allocation, the part string format, collection layout and sprite upload all together. The same pass also trims other suites down to the behaviour meant to be kept, such as the username length refusal and the shop error area.

I could rewrite the test against a looser contract, but no narrower publish contract is settled yet. Keeping a half-true version would only mislead, so I am deleting it outright. LoadingYourPetBringsItsShapeBackAndResetsPartsYouNoLongerOwn stays and still uses OpenEditor with coins. Helpers like Publish() or the Main and Body path prefixes may lose their last caller, so I need to check they are still used elsewhere before leaving them in place.